The meteo control leaks GDI objects. Each time a label's text is fitted, a fresh Font is created for every size it tries. Each rotated image leaves its drawing surface and source bitmap behind. A control that refreshes for a long time can run out of handles, so these must be released.

The auto-fit loop steps CurSize down toward Min and measures Obj.Text with TextRenderer.MeasureText. It builds a new Font inline as the argument, so nothing holds a reference to it and it is never disposed. Every step of every fit leaves a GDI font handle waiting for the finalizer. I'll hold the font in a local and dispose it straight after measuring. A using block would also work; the explicit Dispose keeps the loop body's shape. The loop only reads the measured Size, so nothing depends on the font staying alive. The check of size against Obj.Height and Obj.Width stays as it is.

In the rotation routine, Graph1 is drawn into Graph2 through the Graphics object Noudawp, using the three corner Points. Only Graph2 is returned, so Noudawp and Graph1 can be disposed right after DrawImage. I should confirm that Graph1 is not an image the caller still owns, such as a label's own Image, because then disposing it here would break the caller. A test should run the fit and the rotation many times and check that the handle count does not keep growing. It should also check that the returned image is intact.